The appraisal-lines screen (EADQUI) cannot be opened from a command. Opening Detail from the appraisals list should show the lines of the selected appraisal, and opening the screen with a plain appraisal number should show that appraisal's lines. Today neither route lands on the right appraisal.

EADQUI today has no constructor that takes velvatixCmdArgs, so nothing carries the appraisal the caller means into the screen. Its sibling inquiry screens (EAHQUI, EPRQUI, TSHQUI, EEVQUI, EMPQUI) are getting an args constructor in the same pass. The difference here is that EADQUI lists the lines of one appraisal, not a query's results. So I keep an integer _appraisalNo rather than a QD and an employee code. The appraisals list's Detail probably hands over the selected EAHInfo as args.BO, so I take AppraisalNo from it first. Otherwise I fall back to args.ID.ToInteger for callers that only name the number.

Null args leave _appraisalNo at 0, and so does an ID that is not a number, assuming ToInteger does not throw. The constructor must still call InitializeComponent. I still need to check that the loading code actually filters on _appraisalNo. Tests should cover three cases: an EAHInfo BO, a numeric ID only, and Nothing.